When several policy requests arrive at once, such as feature-state lookups, variable scripts, or term-extension processing, each one can start validating the policy files, downloading them and compiling the scripts at the same time. That duplicates costly work. A script can also be invoked with an empty feature-state data set if that data set is cleared while the request is in progress. Parallel requests should share a single validation, download and compile step. Each request should also run its scripts against one data set that stays consistent for the whole request.

Three entry points share one pattern. They are the feature-state path, the variable-script path (including the validatecard double invoke) and the term-extension path. Each calls InitializeScripts, checks Utilities.FeatureScriptState, looks up a compiled script and then invokes it with Utilities.FeatureStateDataSet. InitializeScripts runs ValidatePolicyFiles and LoadAndCompileScripts only when FeatureScriptState is null. It then builds the data set with GetFeatureStateDataSet only when Utilities.FeatureStateDataSet is null. Nothing serializes any of this.

There are two problems. The first is a check-then-act race. Two concurrent callers can both see FeatureScriptState as null, and both then validate, refresh and compile. The same happens with the data set, which both callers may build. The second problem is that callers read Utilities.FeatureStateDataSet again after InitializeScripts returns. The comments say event handlers reset that data set, and the package refresh during validation resets it too. So between initialization and Invoke, another request or a handler can set it back to null. The script would then receive a null data set. In the validatecard path, the two invocations could even see different data sets.

My fix has two parts. I wrap the whole body of InitializeScripts in a lock on a static readonly object. That covers the install-details lookup, the validation and compile, and the data set rebuild. The lock is static because the caches live on Utilities, which all instances share; a per-instance lock would not stop two instances racing. I also change InitializeScripts to return the data set it read or built while holding the lock. Every caller keeps that reference in a local and passes the local to each Invoke, so a later reset cannot hand a script null in the middle of a request. I considered a Lazy<T> or a one-time flag. Both fit poorly, because a failed validation must leave FeatureScriptState null so that the next call retries, and the data set has to be rebuildable after every reset. A plain lock around the existing null checks keeps those semantics unchanged.

On edge cases: the body already blocks on GetAsyncResult and contains no awaits, so a plain lock works. The cost is that waiting requests block a thread while the first one validates and compiles. The event handlers that clear the data set do not take this lock. That is fine for the returned reference, because a caller keeps using the instance it received and the next InitializeScripts rebuilds it. A reset that lands in the middle of InitializeScripts, between its null check and its return, still gives that caller the value it read, which is non-null. Callers still read Utilities.FeatureScriptState directly after initialization, just as today, so I will check whether that state is ever reset elsewhere.

Beyond InitializeScripts itself, the return type changes from void to FeatureStateDataSet. All three call sites need to capture that value and replace every use of Utilities.FeatureStateDataSet with it. In the term-extension path, that covers both the variable script and loadConfig. In the validatecard path, it covers both invocations. I should search the rest of the file for any other caller of InitializeScripts or any other direct read of the data set after initialization.

Tests should show four things. Many concurrent calls result in exactly one ValidatePolicyFiles, one LoadAndCompileScripts and one GetFeatureStateDataSet. When validation fails, the script state stays null, and a later call tries again. If Utilities.FeatureStateDataSet is cleared right after initialization, the script still receives the non-null instance. Finally, both validatecard invocations receive the same data set instance.